Several places convert values that are already strings back into strings, for example the session's cash-register folio passed to the escaping helper, and a line read from a file. This makes the code harder to read. It should be tidied up without changing any query text or behaviour.

In this model method, when the session's cash-register folio is real (not empty and without "TMP"), the code rewrites the TMP folios in the cobros table to that folio. It builds the UPDATE by passing App.SessionFolioCaja.ToString() into Escapar. The folio is probably already a string; elsewhere obtenerCajaActiva passes App.SessionFolioCaja to Escapar through System.Convert.ToString. So the ToString call only adds noise. I drop it from the Escapar argument. The resulting SQL string is the same, so no other logic needs to change.

On edge cases, a null folio would already make the condition's ToString throw before the argument is built. That exception lands in the empty catch either way, so null handling is unchanged. The same cleanup runs through other files: ReadLine, ReadExisting, ColumnName and GetXml results lose redundant ToString calls. A test should confirm that the UPDATE text sent to RegistroModificado is the same for a sample folio, including one with a quote in it.